The control renderer compares value types against AlfaValueType member names that don't match the naming the rest of the rendering code is moving to. Examples are Uri, EmailAlias, Key, Undefined, Image and StringC. Several of these are probably separate spellings for the same type, such as the several string-collection names. The renderer needs to build against the agreed value-type names and behave exactly as before. Hyperlinks, mail links, pictures, check-list selection, list-data copying and empty typed values must all keep working. Mismatched names either fail to build or send values down the wrong branch.

The renderer branches on the runtime type of a value in several places. A Url value becomes a hyperlink, and an email value becomes a mail link. Picture and WidgetPicture controls call PreparePicture only for a picture-typed value. Check-list controls build their selection from a comma string, a Text value or a string-array value. Single-selection lists copy the indexed data for String, Integer, Key and Boolean controls. A typed control with no stored value gets an empty value from AlfaValue.MakeValue, unless its declared type is the "no type" member. Each of these checks names an AlfaValueType member directly.

The problem is naming. The files rendered alongside this one are being switched to one vocabulary: Unknown instead of Undefined, Picture instead of Image, StringArray instead of StringCollection and StrCV, plus Real, Boolean, String, ReferenceArray and Bindata. This file still uses the old spellings. It has to use the same names or it will probably not compile against the enumeration the others expect. The risk is larger where two old names meant one concept: a check could compare against a member that nothing produces any more, and the string-array branch would then be skipped without any error.

I keep the fix to renaming the members and leave the logic alone. Uri becomes Url, EmailAlias becomes Email, Key becomes KeyValue, Undefined becomes Unknown, Image becomes Picture, and StringC becomes StringArray. I considered adding mapping helpers or keeping old names as aliases in the enum, but that would keep the ambiguity alive. The casts stay the same: AlfaPicValue for pictures and AlfaStrCValue for string arrays. Only the comparison changes, so every branch still handles the same value class.

A few edge cases matter. The empty-value fallback must still skip controls whose type is the "no type" member. If I renamed it to something else, every untyped control would get a MakeValue call, and I'm not sure MakeValue handles that. Check-list code uses the string-array type in two places, the selection array and the per-row IsSelected test, and both must change together so they agree. The comment next to the check-list code still says "StringC", and I should reword it to match. Other files in the project probably still need the same sweep, so I'll look for any remaining old member names rather than assume this is the last one.

Tests should cover each path. A Url value should render as a HyperLink display style. An email value should produce a mail link. A picture value on a Picture control should reach PreparePicture. A StringArray value should mark the matching check-list rows as selected. A KeyValue single-selection control should copy the indexed data. A control typed Unknown with no value should get no empty value, while a typed one should get one.